The wrapper classes for the native arrays (MistArray, MistArrayF, MistArrayD) and the DICOM class are hard to read and review. The helper class, the native structures and their functions have short, opaque names, and locals are called v1, flag1, num1, m1 and o1. Property setters copy the value into a throwaway local, and the null checks on ProgressCallBack carry casts they do not need. I want readable names and simpler code that behaves exactly as it does now: the same allocation and cleanup rules, the same key packing, the same orientation labels and the same progress callback results.

Each array constructor gets a 96-byte block from the helper class's new function and casts it to a struct type whose name (lw, lz or mc) says nothing. It then passes the block to a function named hnl, hog or hpb. A flag records that the call returned, and the finally block deletes the raw block only when the call threw. The DICOM class does the same kind of thing with hfq, hmt, hte, hls and hlx on pointers cast to std.ga*, mist.dicom.dicom_info* and mist.dicom.dicom_tag_container*. These names hide what each call does. Only the comments explain that hnl builds a short array or that hfq releases the element map. Anyone changing ownership rules has to keep that mapping in their head.

I am going to rename rather than restructure. The constructors keep the allocate, try and finally-delete shape, because that shape is the ownership guarantee: the block is deleted only if construction throws, and a null block leaves image_ null. Moving this into a shared helper would be tidier, but it would change the code I am trying to make legible. So the helper class becomes Native, and the structs become short_array, float_array and double_array. The creation functions become create_short_array, create_float_array and create_double_array. The DICOM helpers become release_elements, release_info, copy_elements, copy_info and update_info, and std.ga becomes std.map. Locals get names that say what they hold: block and created in the constructors, table and image in Swap, and label, absX, xLetter and the like in GetOrientation. For GetOrientation I keep the pairing exact: num2 is the absolute vX, num1 the absolute vY and num the absolute vZ, and o4, o3 and o2 are the X, Y and Z letters.

A few simplifications have to stay behaviour-neutral. Setters that copy value into a local before assigning become direct assignments. Comparing ProgressCallBack to null without the cast to ProgressHandler is the same null test. In create_key, the cast binds before the shift and the shift binds before the xor, so (uint) g << 16 ^ e packs the same way and still yields a uint. In ReleaseData and Clone, I pass &dicm_->map where the code used to cast dicm_ itself to std.ga*. dicom_tag_container's only field is map, so the address is the same. ReleaseData still nulls both pointers afterwards, so a second call does nothing.

Renaming Dispose's parameter from a to disposing is cosmetic. It is protected, though, so I still need to check for derived classes that pass it as a named argument.

The renames spread beyond this file. The struct and helper definitions move to the new names. The DICOM constructor and its Map property, and the array release and Clone code in the other files, all use Module1 and the old struct names and must switch too. The compiler will flag anything I miss. While I am in that area, ushort.MaxValue can replace the literal 65535 in the undefined-length helpers without changing their meaning.

Tests should pin the behaviour so the renames can be trusted. Constructors with three sizes and resolutions, with three sizes only and with none should give the same Image results as before. Swap should exchange both image and table. create_key should give g shifted by 16 xor e for sample inputs. GetOrientation should return the same labels, including a shorter label when two magnitudes tie and no letter for components at or below 0.0001. DoProgressCallBack should return true with no subscribers and the last delegate's answer otherwise. DICOM Clone should copy elements, info, path and the pixel value limits. Disposing twice should not fail.